Two things go wrong when documents are dispatched. First, when the evidence value is taken from the running counter, the evidence unit price is computed per the raw quantity without accounting for the unit-of-measure conversion factor, so prices come out wrong for goods kept in a converted unit. Second, when account selection by assortment is enabled, the test for whether the assortment defines its own account looks at the sub-account twice and ignores the analytic part, so some valid assortment accounts get ignored and the document defaults are used instead. Both should be fixed.

In the branch where V_warew.wartosc comes from v_War_licznik_MW2, the code sets V_cenaew to the value divided by V_ilo.ilosc. The quantity here is probably expressed in a different unit than the one the price should be quoted in. The record tableFenterenLink372.JeMiW carries Przel_jedn_miary, a conversion factor. I want to scale the value by that factor before dividing. A zero factor probably means "not set", so I treat it as 1 and keep today's behaviour for those records rather than producing a zero price. The division stays in Numbers.div, so whatever it does for a zero quantity stays the same, and the surrounding guard still requires V_ilo.ilosc != 0. I still need to check whether any other place that computes a unit price for this kind of dispatch should apply the same factor.

The second problem is in the call that picks the account parts. Each of the three ternaries checks TranURK.Tak_Nie_P and then URK1.Konto_synt_ + URK2.Konto_subs_ + URK2.Konto_subs_ != 0. URK2 shows up twice and URK3.Konto_anal_ is never checked. So an assortment that has only an analytic account falls back to V0_konto1/2/3. An assortment with only a sub-account is tested with that value doubled, which does not change whether the sum is nonzero. The clear intent is the sum of all three segments, so I replace the second URK2 term with URK3.Konto_anal_ in all three places. That keeps the three choices consistent, so the synthetic, sub and analytic parts always come from the same source.

Tests should cover three things. First, a nonzero conversion factor scales the price. Second, a zero factor leaves the price as value divided by quantity. Third, an assortment with only an analytic account set now supplies all three account segments from tableSRoAsLink418 instead of the V0 defaults.